Several local variables in the startup, update and bug-report code have cryptic names that hide their purpose: a splash thread called `sp`, an update dialog called `pu`, and service timeouts called `timeL20`, even where the wait is 180 seconds rather than 20. The web request, response and stream in the bug-report sender are called `w_request`, `w_response` and `str`. Readers have to work out what each one is, and the timeout name actively misleads. I'd like these locals to have clear, accurate names so the code reads correctly. Behaviour must stay exactly as it is.

The code I'm about to touch works, but its local names get in the way. In the startup path, when neither "/minimize" nor "scheduler" is among the arguments, a background thread running SplashScreen.ShowSplashScreen is created under the name `sp`. UpdateDefs builds a PopUpdate with true and shows it modally under the name `pu`. In the service-start loop, both the Stopped branch and the StartPending branch wait up to 180 seconds for Running, and both hold that span in a local called `timeL20`. A later per-pass wait of 20 seconds uses the same name. Send builds a POST to LabelSetup.BugReportLink with `w_request`, reads the reply through `w_response` and `str`, and drains it with a StreamReader.

The real problem is `timeL20`. Whatever it first meant, it now labels a 180-second span in two places, so anyone tuning the retry logic could misread how long the loop blocks. The other names are just opaque or inconsistent with the rest of the file. I'll use `splashThread` and `popUpdate`. The two 180-second waits become `startTimeout`, which says what the value is for without putting a number in the name that could drift again. The 20-second wait becomes `passTimeout`, since it bounds one pass of the status loop. In Send, the web objects become `request`, `response` and `stream`. I'll keep `sr` and `dataStream`, because they are short-lived and already clear in context. I'm not pulling the timeouts out into shared constants. That would be a structural change, and the goal here is only to make the existing locals honest.

Scoping needs a check. `startTimeout` is declared separately inside the Stopped and StartPending blocks, so the two are siblings and do not clash. `passTimeout` sits in its own try block. In Send, `request` and `response` are method or using-block locals, and I need to confirm that nothing else in that method, such as an outer variable or parameter, already uses those names. Renaming `str` to `stream` is fine because the type name is `Stream` with a capital S, so C# resolves them separately.

None of these names escape their methods, so no other file needs to change. Every literal and condition stays as it is: 180 and 20 seconds, the 10000 timeout, the content type, the argument checks, and the UpdateEvent.Reset call. Only the identifiers differ.

Since behaviour is unchanged, I'm not adding a new test. A clean compile is the main check, because a missed rename or a shadowing conflict would show up there. Any existing coverage of Send and the service start-up should still pass unchanged. If I wanted to pin something down, it would be that Send still issues a POST with the form-urlencoded content type and the report body, and that the service wait still gives up after the same bounds.